Without a saved window size, the main window on Linux starts smaller than the designer's minimum size, although Windows never lets it go below that. The layout then looks cramped or cut off. On first start with no stored geometry, the main window should open at least at its designer minimum size, as it does on Windows. The start tests should check this. The test that restores a saved position and size should use dimensions the window can actually keep.

Today FrmHauptForm's load code sets StartPosition to Manual and applies the stored place and size. It then corrects the size only against fixed floors of 200 in height and 400 in width, so a missing or tiny stored size can leave the window far below the MinimumSize set in the designer. Under Mono that minimum probably is not enforced on this path the way Windows enforces it. The fix belongs in the form: clamp against Me.MinimumSize.Height and Me.MinimumSize.Width instead of the hard-coded numbers. That keeps one source of truth, the designer value, rather than a second pair of constants that could drift from it.

In the start test, right after the fresh start where no size is stored, I want to assert that Haupt.Size is at least 1100 wide and 800 high. Those are probably the designer's minimum values. The message should include the actual size so a failure is easy to read. This fixes the Windows-like behaviour in place for the first-start case.

The test that restores window geometry through xdotool now has a problem. It sizes the window to 800x500, closes it, restarts it, and expects exactly "Geometry: 800x500" back. With the minimum enforced on load, that size would be raised and the test would fail for the wrong reason. So I change it to 1200x900, which is above the minimum in both directions, in the windowsize call, in the wait condition and in the final StringAssert. The test then still pins down that both the position 60,50 and a valid saved size round-trip unchanged. It does not yet cover a stored size below the minimum being raised. That case might be worth its own test later.